The tavern's daily activities dialog is meant to show the day's score, the reward tiers as chests with their score and first item, and item counts scaled by the stronghold level. Today the client never loads the reward tier or stronghold-ratio tables, so the chests have no data. Those configs need to be fetched with the rest at startup so the tavern dialog can show its rewards.

This state keeps an alphabetical list of the config file names that it loads at boot, running from "ConfigAddress" to "world_encounter". The list has no "daily_reward", no "daily_reward_type" and no "stronghold_level_ratio". ConfigManager now routes the daily activity configs to DB_DailyActivy under constants named str_config_file_aily_activies, str_config_file_daily_activies_reward and str_config_file_daily_activies_reward_factor, but if a file is never fetched, its builder never runs. The dialog then gets empty tier and factor data. I only need to add the three names. I put them in alphabetical order, "daily_reward" and "daily_reward_type" after "buildings" and "stronghold_level_ratio" after "skill_display_effect", rather than building a separate loader. I still need to check that those ConfigConst strings match these file names exactly, because the odd spelling of the first constant leaves it unclear which file it maps to.

The tavern test depends on these tables loading. It expects the tier scores 30, 60 and 120, the counts X4, X4 and X2 after the stronghold level 2 factor, and a score label of "70/120". Only the 60 chest's button should be enabled, and after it opens, no chest button should stay enabled.